The CNC export refers to the siding trimming edges by its own names, such as OpeningTop, ExteriorLeft, PanelEdgeBottom or Right, but the siding trimming type only knows the configuration names (OpeningTopEdge_Nr1, HorizontalPanelLeftEnd and so on). The export's names should be accepted as the same edges, so export code and configuration agree without changing any stored value.

The siding trimming type numbers each edge with a single bit: VerticalPanelBottomEnd_Nr5 is 32, HorizontalPanelLeftEnd 64 and HorizontalPanelRightEnd 128, alongside the opening edges and the vertical panel top end. The export code probably uses its own vocabulary for these edges, covering opening edges, panel ends, exterior edges and panel edges, and those names do not resolve against the enum. I could rename the export's references or add a translation table between the two sets of names. Instead I add alias members that point at the existing members. The bit values stay the same, so saved configurations and flag combinations keep their meaning, and the export can use its names directly. The sheeting, side, and marking enums get the same treatment. I map one name, Outer, onto OpeningTopEdge_Nr1. The reason for that pairing is unclear, so I keep it but note it.

Duplicate values bring some catches. ToString on a value that has aliases may return any of the names for it. Enum.GetNames and Enum.GetValues now include the aliases too. Any code that fills a UI list, writes settings by name or compares names still needs a look. The opening left and right aliases point at two different members, OpeningSideEdgesLeft_Nr2 and OpeningSideEdgesRight_Nr2, even though both names carry Nr2. A test should check that each alias equals its target member, that Enum.Parse of an alias gives the target value, and that the original members keep their numeric values.